The StrupleTextReader performance program does not run. It has no entry point that starts the benchmark. Even when it is started, every pass opens the sample "Burn Notice.2919.tv.json" three folders above the working directory using a backslash-separated relative path. That path only resolves on Windows, so on Linux or macOS the file is not found. I want the program to launch straight into the benchmark and find the sample three folders up on any platform. Then the timings, and the two parsed ids, can be produced and checked anywhere the project builds.

The benchmark method opens the sample nine times. Two untimed passes come first to warm up the reader and the file cache. The timed passes then cover Read, SkipSubtree, ParseSubtree, SkipToField with and without descendants, and two "parse the id" variants. Every one builds a StreamReader on the literal @"..\..\..\Burn Notice.2919.tv.json". On Windows that works. On Unix the backslash is an ordinary file-name character, so the runtime looks for one oddly named file in the working directory and throws before any timing is printed.

The other gap is that the partial Program class has no entry point in this file, so nothing calls ReadSkipParsePerf when the assembly runs. I'll add a one-line expression-bodied Main that calls it. That keeps the benchmark method itself untouched, so it can still be called directly. It also leaves room to point Main elsewhere later. I should still confirm that no other part of the partial class, or any other file, declares an entry point, since two would not compile.

For the paths, the smallest fix is to use forward slashes in the same literal. .NET on Windows accepts '/' as a separator, so one spelling serves every platform. Path.Combine("..", "..", "..", name) would also work, and so would hoisting the path into one field to remove the repetition. I'm not doing either here. Keeping the literal in place leaves each pass readable exactly as before and keeps this a pure portability change. The warm-up passes, the Restart calls and the printed labels all stay the same.

The path stays relative to the current working directory, not to the assembly's location. That is deliberate, because the documentation comment says "three folders up from the working directory". It does mean the caller has to pick the working directory with care. Running from the build output folder happens to land near the source tree, but running from anywhere else does not.

The new test pins this down without running the program from inside the repository tree. It copies the sample into a fresh temp directory, creates a/b/c beneath it, and runs Grimoire.dll through dotnet with a/b/c as the working directory. So "three folders up" means exactly the temp root. It asserts a zero exit code and the header line "Performance of StrupleTextReader". It checks that the labels come in order: Read(), SkipSubtree(), ParseSubtree(), SkipToField("id"), the searchDescendants variant, the /parse variant, and the searchDescendants variant again. It compares only the first space-separated word, because timings vary. It also checks that the two parsed lines end in a tab followed by 2919 and 1215. Those are the top-level id and the first descendant id. That proves the reader actually parsed the file rather than only opened it.

Along with this, the test project needs to reference the program and have the sample reachable from its output folder. The test locates the sample by walking up from AppContext.BaseDirectory into src, so that relative layout probably needs a look. The reader's own behaviour gets separate unit tests on small inline strings, so this end-to-end test only has to cover wiring and paths.